The music component and the season-driven music controller are hard to read. They alias `this` into locals that shadow the class name, copy volumes into throwaway temporaries just to compare them, and add casts that do nothing. I want them read like ordinary hand-written Unity scripts, with fades, volume syncing, season switching and teardown behaving exactly as they do now.

In the music class, `Start`, `Fade` and `Destroy` each declare a local named `music` that just holds `this`, then call `Fade`, `FadeIn` or `FadeOut` through it. A local with the same name as its own type is confusing, and it adds nothing. `Update` copies `audio.volume` and `profile.f_musicVolume` into `num3`/`num4` and `num5`/`num6` only to compare them. I'll call the methods directly and compare the properties inline. The conditions stay the same: a volume mismatch with neither `b_fadeIn` nor `b_fadeOut` set still snaps the volume to the full profile level when `b_fade` is false, and to 0.4 of it otherwise. Reading each property inline instead of through temporaries doesn't matter here, because nothing runs between the reads. The five-second `Destroy` delay stays.

musicCenter gets the same cleanup. I'll drop the `this` alias, drop the `(bool)` cast on `go_music` in favour of Unity's implicit object check, and pass the int straight to `Invoke`, which widens it to float. The string names `"Destroy"` and `"Fade"` have to stay as they are because of the SendMessage/Invoke lookups. A quick manual test should confirm that music still fades at random 45–120 second intervals, that a season change destroys the old track, and that changing the profile volume mid-track still applies.